In EnemySpawner, the local variable that holds each freshly spawned Plague Knight is named as if it were the prefab, and it is capitalised like a type. That misleads anyone reading the spawn code. The local should be renamed to say what it actually holds, with no change to how spawning behaves.

The spawner builds a knight in two places. One is the early spawn path near the top, and the other sits inside the check that enemyTotalThisNight is below numberOfEnemies. Both call Instantiate on Resources.Load("Plague Knight") at Vector3.zero and cast the result to GameObject. They store it in a local called PlagueKnightPrefab, then move it to the spawner's own position. The name suggests the asset loaded from Resources, but the variable holds the scene instance, and the PascalCase reads like a type or field. I'll rename it to plagueKnight at both sites, since each is a separate local in its own scope.

I'm only touching the local name, not pulling the duplicated spawn block into a helper. That keeps this a pure naming pass, in line with the similar renames going on in PlagueKnightAI, ResourceCountHandler and BellRingButtonHandler. The timer reset, the counter increment and the spawn position all stay as they are. Nothing outside the method can see these locals, so no other file needs changing. A test would only need to confirm that one knight still appears at the spawner's position per interval, up to numberOfEnemies.